Three problems in the seed update code need fixing. The alliance boss controller is refreshed with the old alliance-boss data before the seed takes in the server's new value, so the boss state shown is always one update behind. When a march is conquered or returning (status 2) but the local march object is missing, the update throws instead of moving on. When a returning march brings back an item the player does not yet own, the inventory records one of it no matter how many were actually rewarded.

In the full seed refresh, `AllianceBossController.instance().UpdateSeed(seed["pveAllianceBoss"])` runs on the line before `seed["pveAllianceBoss"]` is overwritten from `result["pveAllianceBoss"]`. The controller is therefore fed the previous snapshot, which explains the lag. Swapping the two statements fixes it: the seed is assigned first, then handed to the controller. I keep passing the seed entry and not `result` directly, so the controller reads the same object that the rest of the seed holds.

In the march loop, both the conquered branch and the `marchStatus == 2` branch index `mObj` straight away, through `mObj["marchStatus"]` and `mObj["toTileId"]`. `mObj` can be null when the server reports a march the client no longer tracks, and indexing it then throws, which probably aborts the whole seed update. I add an early `continue` when `mObj` is null, at the top of each of those two branches, using `RuntimeServices.EqualityOperator` to match the null checks the surrounding code already uses. Skipping that entry is better than creating a placeholder march, because nothing valid could be synced into it and `March.instance().syncSeedMarch` would work on bad data.

For survey rewards, `iCount` is already read from `rewardValue["count"]`, and the existing-item path adds `iCount`. The missing-item path, however, creates `new HashObject(1)`. It should start at `iCount` so both paths agree. Tests should pin down three things: the controller receives the new boss data, a conquered or returning march with no local object is skipped without an exception, and a new item with a count above 1 records that full count.